IsSolidWorld with a rectangle reports a collision when the rectangle only touches a solid tile at its right or bottom edge without overlapping it. For example, a sprite standing flush against a wall, or resting exactly on a floor, registers as inside it. Solidity checks should count only the tiles the rectangle's pixels actually cover.

The rectangle overload converts collisionRect to tile coordinates through WorldToTile and then loops with inclusive <= bounds up to gridRect.Right and gridRect.Bottom. Right and Bottom are X+Width and Y+Height, so they name the first pixel past the rectangle, not its last covered pixel. When the rectangle ends exactly on a tile boundary, that pixel lies in the next tile, and the loop checks one column or row too many. I have not confirmed how WorldToTile maps Right and Bottom. If it maps them like the pixel-by-tile-size division in the point overload, that explains the false hits.

I'd rather shrink the rectangle by one pixel before converting than switch the loop to exclusive < bounds. With exclusive bounds, a rectangle that ends partway into a tile would miss that tile. Clamping width and height at zero with Math.Max keeps a zero-size rectangle from inverting. A test should check a rectangle flush against a solid tile on its right and bottom, and one that overlaps it by a single pixel.